Several gameplay bugs need fixing together. Many enemies that have fewer than five frames of art are drawn with the plain bullet picture instead of their own sprites. Before a stage begins, the player is not drawn at the stage's start position. A player who runs off a ledge into a pit keeps falling and never loses a life. Bullets fired at an odd speed do not reliably take one life from the player. Each enemy should show its own art, the player should appear in place, and pits and bullets should cost a life in every case.

In Game_EnemyCtrl, after the ChrPreset lookup, any Chr with fewer than five sprites is replaced by ChrPreset(57, 0). That check was meant for bullets that lack frames, but it also catches every real enemy with short art. I will replace the old Chr.Length < 5 check. The fallback should happen only when Chr is null or empty, or when number 57 has fewer frames than its shot kind needs. A per-kind table covers those counts, and any kind past the end of the table needs one frame. For 57, only settei[1] and settei[2] are copied into ena, so the other ena slots probably keep old values, which may explain the odd-speed damage bug. I will fill ena[0..4] from settei[1..5] with bounds checks and zeros, so a null or short settei still works.

In Game_WarpJudge, ResetStatus sets the logical position but probably leaves the transform where it was until play starts. Straight after BGScr, I will set each player's transform from GetPos, scrx and scry, using the offsets of 200 and 120 scaled by 0.01. In Game_SpHitBG, falling off the bottom sets SetDie(2), but the miss seems to begin only once horizontal speed is zero, so a running player keeps moving. Setting ret_cvx to 0 there fixes that.

In StageTests, each enemy number is spawned, one frame passes, and its sprite must be null or one of its own preset sprites. Number 22 uses preset 8, and numbers with no art are skipped. The start test checks that the transform is at -1.6 and -0.72 for position (40, 48). The pit test starts at 18*16 with the right arrow held for 60 frames, not at the old drop point, and expects missf. The bullet test destroys enemies and waits 120 frames for invincibility to end. It fires 57 with speed 3 just right of the player and expects life to go from 8 to 7 within five frames.